Several identifiers in the lightbar EEPROM model code are misspelled or misleading, which makes the code harder to read, search and review. These include the TA mapping routine `CreatTAMapping`, the per-light-head score `LighScore`, the EEPROM entry's `FlashPatten`, and the wire-slot helper `ChangeWireSrotNo`. The worst is the `Parse` field, which holds the light head's group/phase value but is documented as "vehicle width". Please give these members correct, meaningful names throughout the project, including models, view models, the export output and tests. Generated EEPROM data must stay exactly the same.

FlashToEEPRomModel builds the TA mapping first, in `CreatTAMapping`, because `SetAct_FWUse` reads TA data from `_TAMapping`. It then fills one `LHEEPRom` per light head. The mapping sums each light head's `LighScore` for front and rear TA heads. `FindTAHex` advances its index by that score, rounded up with `Math.Ceiling` when `WireTAScore_L017` has a fractional part. For each head, the code sets `LHStatus` from the flash type and `FlashPatten` from the flash hex. For status 4, it clears the pattern, looks up `TAData`, and turns the head off if no mapping exists. It then stores the group hex in `Parse`, `LHDelay / 10` (integer division) in `Delay`, and the colour order hex in `Color`.

None of that logic is wrong. The problem is naming. `Creat`, `Ligh`, `Patten` and `Srot` are typos. `Parse` is worse: it reads like a verb, and its comment says "vehicle width", but it is filled from `LHGroup.Hex`. That is a phase or group value. So the comment on `LHEEPRom` changes along with the name.

I am doing plain renames rather than adding correctly named wrappers and marking the old names obsolete. Every use is inside this solution, and these are fields, properties and methods. There is no external API that needs a transition period, and two names for the same data would only spread the confusion. That means the light-head score property changes on `LightheadActionSet` and on the other model that mirrors it, together with their backing fields. Their doc comments name `LighScore`, so those comments change too. The view model's `ChangeWireSrotNo` and its comment change as well. Its calls that pass `FlashPatten` and `Parse` into `SetLHPatten` are updated. The exporter that joins the fields into a text line, and the existing tests, change too.

The risky part is anything that refers to these members by string rather than by symbol. The compiler will catch normal C# references. It will not catch XAML bindings, reflection, or serialized project files that hold a property name such as `LighScore`. I still need to search XAML and any saved-settings format for these names. A stale binding would silently fall back to nothing instead of failing the build. `LightheadActionSet` already notes that the score raises no change notification, so a broken binding could go unnoticed for a while. Because `LHEEPRom` members are fields, any field-name-based serialization would also change its keys, and I need to check for that.

The exporter formats values by position. The rename does not change the order or count of values in its output, so any consumer of that text is unaffected. The EEPROM byte values are computed exactly as before.

For tests, the existing conversion test should keep passing with only member names updated. It checks the first head's status, pattern `0x05`, phase, delay and colour; the next two patterns, `0x97` and `0x98`; TA heads having status TA and pattern 0; and TA data of 10, 9, 8, 7. Those expectations must not move. If they stay identical, the rename has not changed behaviour, including the fractional-score rounding in `FindTAHex` and the status-4 handling.